When a notification is sent over UDP and an exception is thrown part-way through, the socket the send opens is never released. It waits for finalization. Repeated failures can therefore leak sockets. Each send should release its UdpClient whether it succeeds or throws.

Right now the send method creates a UdpClient, builds an IPEndPoint from toAddress and port, serializes with SerializeDataToByteArray(false), and sends. It sets sentValue only if the byte count returned matches data.Length. It then calls Close. The catch for Exception sits outside, so a throw from the endpoint constructor, the serializer or Send skips Close entirely. That throw could be a bad port or a socket error. I'll wrap the client in a using block so Dispose runs on every path. A finally would also work, but using is shorter and matches the Process cleanup going in elsewhere.

I'll keep the explicit Close inside the block. It's redundant but harmless, since disposing an already closed client should be fine. The return semantics stay the same: false on exception, on null data, or on a short send. A test should pin down that failure cases still return false and that successful sends still return true.